When a record literal still holds a field whose attribute has gone away, the property transformer is supposed to show an "unused" row for it. Today that call does not match the descriptor's constructor, so the transformer does not build. The row should show the keep-attribute text as its label and the remove-attribute text as its description, with no group or parent.

For an unused RecordLiteralField, the transformer returns an UnusedPropertyDescriptor wrapping RecordLiteralField.ValuePropertyDescriptor. It passes arguments named ownerPropertyDescriptor, translateKeyKeepDescription, translateKeyRemoveDescription, predicate, modelObjCallback, ghostField and propertyIndex. It also passes the name positionally in the middle of those named arguments. The descriptor's constructor now probably takes wrappedProp, name, displayName, description, group, parentPropertyDescriptor and wrappedObj. That fits the reworked CopyFromUnusedWrapperPropertyDescriptor constructor, which takes a wrapped property, a name, a display name, a description and a group. So the old call no longer resolves.

I will not add an overload that accepts the old names. Instead I map each value onto the new parameters, all named, so nothing depends on order. The keep text becomes displayName, the remove text becomes description, and the field is wrappedObj. The group and parent descriptor stay null, because this entry has none of its own. A short comment records that choice. The predicate, model-object callback and index have no counterpart in the new constructor, so the index is no longer passed. I still need to check whether index is used anywhere else in this method.

A test should build a record literal with one unused field and check the returned descriptor. Its name should be PreviousAttribute followed by the previous name. Its display name and description should be the keep and remove texts formatted with AttributeName. Its group should be null, and it should wrap that field.